Scanning the PC's hardware is slow: the WMI queries take a noticeable time. While a scan runs, the window should stay responsive and show progress text, starting with "Starting…" (Russian "Подготовка…"), and then show the finished report when the scan is done.

ScanPC builds the Report from WMI queries. Those queries can block for a while, so if they run on the UI thread the form freezes. I want a Scan entry point that marks the form busy, sets view.Step to a localized "Подготовка…"/"Starting…" message and invalidates. It then runs ScanPC on a background task. Task.Run with a ContinueWith on TaskScheduler.FromCurrentSynchronizationContext puts the result back on the UI thread. There it assigns view.Data, clears view.Step, resets busy and repaints. I add System.Threading.Tasks for this.

The continuation reads t.Result directly. If ScanPC throws, the exception resurfaces there, and the busy state and step text are probably never reset. I still need to check how ScanPC and the new Probe.Read with its step callback handle failures.

Callers that run ScanPC synchronously should move to Scan. Where busy is checked also needs a look. A test should pin down two things: the UI stays responsive during a scan, and busy and the step text reset once the report arrives.